Boolean searches with the NOT operator build a broken query. AND and OR come out as prefix expressions, but NOT is put between the two terms, and only on one path. Searching "term1 NOT term2" should produce a valid prefix query on every path, just as AND and OR do, so NOT searches return correct results.

When there are two terms, the query builder writes a prefix operator into both sb and sbFallback, chosen by index i. Index 0 gives "@and " and index 1 gives "@or ". Index 2 gives nothing at that point. Instead, " @not " is appended later, in the else branch just before the second term's attribute, so it lands between the operands. That is infix form, which a prefix query does not accept. The other branch of that condition never writes @not at all, so one path yields a malformed query and the other silently drops the operator.

I'll add a case 2 to the existing switch so it writes "@not " into both builders, the same way the other operators are written. I'll also drop the late infix insert and update the comment to match. This keeps the operator in one place and covers both branches. A test should check that for each index the query starts with the right operator followed by both terms, for both sb and sbFallback, and that no operator appears in single-term queries.